Quest task item rows in the quest GUI never show their item name or quantity when the label references are not assigned in the inspector. The fallback lookup is meant to find the "ItemName" and "Quantity" labels on the row automatically, so prefabs work without manual wiring.

In Gui_QuestTaskItemTemplate, when descLabel or quantityLabel is null, the code calls GetComponent("ItemName") and GetComponent("Quantity"). GetComponent with a string argument looks up a component type by that name on the same GameObject, not a child object with that name. There is no component type called ItemName or Quantity, so the call returns null and the labels stay unset. The names match child objects under the row, so what I need is transform.Find for each name, followed by GetComponent<UILabel>() on the result.

transform.Find only searches direct children. Deeper nesting would need a path or a recursive search, and I should check that the prefab keeps these labels directly under the row. If the child is missing, Find returns null, and calling GetComponent on it would throw. So I check that Find returns something before I fetch the label. That leaves the existing null checks on descLabel and quantityLabel in place. A test should build a row whose labels are unassigned, with ItemName and Quantity children. It should check that the name and quantity text get filled in, and that a row without those children does not throw.